The simulated login in RequestRegisterData ignores the caller's online choice. After logging in, OnlineGame is not updated to match that choice, so anything that branches on online mode can act wrong. The login should respect the online argument, so online mode matches what was requested.

Right now RequestRegisterData sets waitingForServer, serverRequestType to "Register" and autologinCheck from the autologin argument. It then waits 1.1 seconds of real time and assigns profile.PlayerName. The doc comment says outright that the remaining flags do nothing, so the online parameter is dropped. OnlineGame keeps whatever value it had before, which can be stale or simply the default. The smallest fix is to assign OnlineGame = online right next to autologinCheck, before the yield. That way the flag is already correct during the wait, for any code that checks it while waitingForServer is true. I'll also change the summary to say online is now applied, while idnetLogin and register still have no effect.

Callers probably already pass a meaningful online value, but I still need to check them and any code that reads OnlineGame. A test should call RequestRegisterData with online set to true and then to false, and check OnlineGame after the coroutine finishes. It should also confirm PlayerName and autologinCheck behave as before.